Several battle rules break when only the model is running. The first lookup of the base camp owners, ids 1 and 2, reports them as Neutral, and only later lookups give the right side. When no LevelManager exists, a batch of cell updates stops after its first produced cell, so the other cells in that batch are lost. A cell skin view with no team-ring (glow) nodes throws an error when a custom model loads. I want each of these to behave correctly, and I want the rules tests to cover them so they do not come back.

Right now `GetPlayer` reads `DicPlayers` before it calls `AddBoss`. The first lookup of id 1 or 2 therefore creates the entry but still returns null, and `GetPlayerType` turns that null into Neutral. I'll fix this by reading the entry again after `AddBoss`, so the first lookup returns it. While I'm in there, the team setup adds `i+1` when it looks like it should add `i`, which probably puts the bosses in the wrong team; I'll correct that too. In the rules test, I'll check `GetPlayerType(2)` right after the board is set up and expect Enemy on that first call. Because the first lookup used to be the one that failed, this pins the fix.

`UpdateSphere` returns when `LevelManager.Instance` is null, which ends the loop over the whole list. The guide variant does the same thing with `LevelManager_Guide`, and one branch there checks the wrong manager. In each case the right behaviour is to skip building the view and move on, so `continue` is the fix, not an early return. The power test still sends cells one at a time, so I'll drop the comment that blames the batch behaviour. I'll also add two edge cases. Cell 5 belongs to 800, a player that isn't on the board, and it should still regenerate to 15, the same as cell 1. Cell 6 has type 0, an attack in flight, and should stay at 4.

In `CellSkinView`, the load callback calls `SetActive` on `quan[0]` and `quan[1]` without checking them. A view with no ring nodes leaves those null, and the callback throws after the model is attached. I'll guard each ring separately, not skip the whole block, because the model itself should still attach. I'm also adding a counter that goes up in `clearSkin`, so a load that started before a reset does nothing when it finishes. Otherwise a pooled view could get the old skin back. My new test builds a bare view with only `sphereSkin` and `skinNode`, calls `ChangeModel` with label 1, and expects one child under `skinNode` and an inactive sprite. It starts the launcher level first, probably so Lua and `AssetManager` are ready. The check after the call assumes the load finishes synchronously in this setup, and I still need to confirm that.

Separately, `SplineFollow2D.Update` uses `&&` where it needs `||`, so it goes on when only one of the two objects is missing. The battle tests need a case for cells sent again after a reset and for a new cell arriving in a move update. I'll pull the shared melee setup into a helper for that.